The gacha (扭蛋) tutorial can get stuck near its end. After the last hint, it guides the player to the side menu button. Opening that menu should then play the tutorial's clear title, and pressing 关闭 should close the menu and finish the tutorial, returning the player to normal walking. A test should cover this whole flow from start to finish.

Right now the tutorial reaches GachaTutorialFieldMain.SequenceSideMenu and points at the menu button. Nothing in the side panel code tells the tutorial when the menu opens or closes, so the sequence has no way to move forward from there. The point where the panel is pushed and the point where it is popped (PopPanel plus re-enabling) are the natural hooks. When the panel opens while the tutorial is at SequenceSideMenu, I set the sequence to 50, the clear title. When the panel closes while it is at WaitCloseShop, I set it to ShopClosed. I guard both hooks with IsGachaTutorialRun, so ordinary menu use is untouched. I prefer these hooks over polling the panel state from the tutorial, because the tutorial already moves forward through SetSequence calls.

The test mirrors the earlier tutorial tests. It chooses 扭蛋 from 更多 and closes the seven hints in order. Then it clicks _mainMenuButton on uiImproveSidePanel, waits for WaitCloseShop, and clicks 关闭 under SidePanelController. Finally it waits for FieldState.WalkNormal with no script running. The check that matters is that sceneList.gachaTutorial is null at the end, which proves the close really ends the tutorial and does not just leave it hanging.